The hero's wearable-item picker shows the wrong items. For weapon, armor (head, body, arm, leg) and accessory slots it reads one inventory bucket. For the remaining slots it reads another. Those buckets no longer match how the inventory is split into an equipment tab and a costume tab. The "new item" markers it tries to clear also land in the wrong bucket, so badges stay stuck. The picker should list equippable gear from the equipment inventory and costumes from the costume inventory. It should clear the new-item flags for those same inventories. It should then agree with the other hero-management and smithy screens.

The dialog branches on `equipItemPosType`. For `WEAPON`, for the four armor slots (`POSTYPE_HEAD`, `ARMOR`, `POSTYPE_ARM`, `POSTYPE_LEG`) and for the two accessory slots it calls `GetItemsByItemPosType(eITEM_POSTYPE.POSTYPE_INVENTORY)`. It filters those items by hero level and slot compatibility, adds them to `_gridItemList`, and then sends `Send_GS_ITEM_STATEATB_GROUP_DEL_NEW_REQ` with the same position type. The final `else` branch does the same thing but with `eITEM_POSTYPE.POSTYPE_ITEM`. In every branch the position type decides both what gets listed and which bucket the server is told to clear "new" flags for.

The trouble is those position-type names. Other hero-management and smithy screens use several older names for the same concept: `eITEM_POSTYPE_INVENTORY`, `ITEM_POS_INVENTORY`, `eINVEN`, `eUSE` and `eITEM_POSTYPE_COSTUME`. Those screens are moving to two values, `INVEN_EQUIPMENT` for gear and `INVEN_COSTUME` for costumes. This dialog still asks for `POSTYPE_INVENTORY` and `POSTYPE_ITEM`. It is unclear whether those names still map to the intended buckets. If the enum is being consolidated they may be gone or point elsewhere. In either case the picker would fail to build or show and clear the wrong set. Probably the other tab's items appear, or slot lists come up empty.

I'll keep this narrow: gear branches read from `INVEN_EQUIPMENT` and the catch-all branch reads from `INVEN_COSTUME`. I also pass the matching value to `Send_GS_ITEM_STATEATB_GROUP_DEL_NEW_REQ` in each branch. The listing and the flag clearing must agree, or badges get cleared on a tab the user hasn't looked at. I considered folding the four branches into one helper, since they share most of their shape. I'm leaving that alone. The per-slot filtering differs between branches, and this change should only realign the inventory source, not restructure the dialog.

The catch-all branch is the case that needs care. In the other wearable-list dialog the `else` branch is stickers and reads the equipment inventory. The heroinfo panel maps its costume tab to `INVEN_COSTUME`. In this dialog the `else` branch is the only one that used the non-inventory bucket, and it does its own filtering. Costume is the consistent reading, so it goes to `INVEN_COSTUME`. I should still confirm which slot types fall into that branch in practice. If stickers end up there, they would be looked up in the costume inventory, and that needs checking against the enum definition. The hero-level and slot filters, the `nCountOfAddItem` counting and `_gridItemList.repositionNow` stay as they are.

Beyond this file, the `eITEM_POSTYPE` definition and `ItemInventory.GetItemsByItemPosType` need to recognise the new values. Any remaining references to the old names elsewhere in the project need the same treatment, or the build will break in places I haven't touched. The server side of the new-flag request also has to accept `INVEN_EQUIPMENT` and `INVEN_COSTUME` as position types. That needs a look rather than an assumption.

For testing, I'd seed an inventory with a weapon, each armor piece, an accessory and a costume piece, each marked new. Opening the picker for each slot kind should show only the matching gear from the equipment bucket, filtered by hero level, and the costume slot should show only costume items. After opening, the new markers should clear for the bucket that was viewed and stay on items in the other bucket.